After each loyalty sync, a customer's balances pile up. Every balance already held is added again with the same id, so the list grows with duplicates and shows stale values. After a sync, the balance list should match exactly what the server sent.

Right now ParseBalances walks every balance element under "balances" and appends a new Balance to Model.Balances with the parsed id, value and type. It never removes what is already in the collection. Each sync therefore adds a second copy of every balance, with the same id. Old values stick around next to the new ones, and a balance the server has dropped never goes away. The comment in the loop even says this outright.

I could look up each id and update it in place. That still leaves removed balances behind, and it adds matching logic that isn't needed. It is simpler to clear Model.Balances before the loop, so the server's list replaces ours as a whole. An empty balances element will then leave the list empty. That follows from the replace behavior, but it is worth checking that callers expect it.

A test should parse the same document twice and assert that the count doesn't change. It should also check that a later sync with fewer balances shrinks the list.